The menu scene, the district scenes and the map are each built by their own builder code, and each assembles the same pieces separately: buy pop-ups, the ad prints shop, the map's district buttons, the mission panel, the lucky wheel, and placeholder sprites and sounds. The copies already differ. The district HUD's buy pop-ups are made another way than the menu's, and blank art is made inline in one place and by helpers in another. I want every screen that shares a piece built from one definition, so the menu and in-game versions cannot drift apart.

Today the builders for the menu, the districts and the map each carry their own copy of shared construction. The district builder has its own PopupBuy. It creates the MenuPopupBuy inactive, sets shop, lets_run and type, and adds Back and Shop buttons, but never sets main. The menu builder assembles the shop_ADs screen inline. It fills in packs, two user pictures, the share dialog with its Share and Close buttons, and a share_card prefab carrying StarringYouAdFbShare. The map prefab fills five district entries inline. Sprites and clips come from MenuSprite and MenuClip on the menu side, while the district side uses Sprite.Create inline and its own Clip and Anim.

I am moving all of this into one shared place in the partial Scenes class, and I am fitting each helper to the caller that needs the most from it. MenuPage makes an inactive screen with a Back button and adds the component. MenuPopup builds on MenuPage, sets main and an optional letsRun, and adds the Shop button. The district HUD then passes null for main and its lets_run object last, which keeps what the old PopupBuy produced: no main, and child order btn_back then btn_shop. The component is now added after the Back button rather than before. The button only holds a target object, a function name and a parameter, so I expect no difference, but I want to confirm it. I could have kept PopupBuy and had the menu call it, but it lacks main, and two helpers for one pop-up is the drift I want to remove.

ShopAds takes the shop, the no-gem pop-up, the status, an optional connecting pop-up, a sprite, and the user picture names. When conn is null it makes its own inactive popup_conn, as the menu does now. Passing a null sprite leaves the pictures' SpriteRenderers empty, which matches today. The screen must keep the exact name "shop_ADs", because the Facebook manager looks it up by that name. Array.ConvertAll needs System in scope, so I must check this file's usings. MapDistricts takes the MenuMap and targets map.gameObject, which is the same object the map builder's go was. The arrays stay four long for districts 2 to 5, and district 1 still gets only a play button.

MissionPanel and Spinner hold the mission lines and the lucky wheel. Each mission line has comp and uncomp parts with text and status, a slider, and Skip and Collect buttons. The wheel has free and paid spin buttons and a loose_menu with Respin and Close. They probably replace inline copies in the menu and district builders, and I still need to check those call sites.

The other builders also change. The district builder drops PopupBuy, Clip and Anim. Blank art becomes BlankSprite(""). The thirteen hand-set anm_ fields are filled by the existing reflection loop instead, each clip named after its field with the "anm_" prefix stripped. That works only while every AnimationClip field on Player keeps that prefix; a shorter name would make Substring throw. The menu builder switches to BlankSprite and Clip and calls ShopAds, and the map builder calls MapDistricts.

A test should build the menu, a district and the map and check the following:
- each buy pop-up has the right type, shop and lets_run, plus Back and Shop children;
- main is set on the menu pop-ups and null on the district HUD pop-ups;
- shop_ADs can be found by name and has a popup_conn when none is passed;
- the map's four arrays are full, and district 1 has only btn_play;
- every anm_ clip on Player is named for its animator state.